In the test build of the game scene, the mission-accomplished panel's Next button and the game-over panel are missing, so Next cannot be exercised the way players reach it. It should be reachable only when its panel shows: tapping a hidden Next when a mission just started, with an old mission result still saved, must not advance the story.

Right now the game scene gets a "Label Mission Accomplished" object carrying only its Label_Mission_Accomplished script. Its button_next field stays unset, and Scene_Game.gameOver is never assigned. The story tests look up a bare "button_next" object, which does not match what players tap. In the real UI, the accomplished panel's Next and the game-over panel's button both call MissionAccomplished_Button_Next and are named after it. So I give each panel a child under that name, wire the first to button_next, hang the game-over panel off the camera, assign it to gameOver and deactivate it.

Keeping two same-named children, instead of sharing one button, matches the real hierarchy. It also means a click by name must find neither button active at start. I hide gameOver here. The accomplished Next probably relies on Label_Mission_Accomplished hiding it, which still needs a look. The tests should check that the button found by the path "Label Mission Accomplished/MissionAccomplished_Button_Next" is active after a win. They should also cover Forest 0 with MISSION 2 and a leftover MISSION_RESULT of 1: clicking Next keeps the scene and leaves MISSION at 2.